The server time that the game reports drifts forward incorrectly. When the server time is fetched some time after launch, or fetched again later, the elapsed time since app start gets added on top of it, so the clock runs ahead. The reported time should equal the fetched server time plus only the time that has passed since that fetch.

Right now, when isHasTimeServer is true, the getter returns currentTimeServer plus Time.realtimeSinceStartup seconds. That is only right if the fetch happened at startup time zero. PlayfabHelper.GetTime is asynchronous and is called from two places, probably once at startup and once on a later refresh. By the time either success callback runs, realtimeSinceStartup is already non-zero, so that offset gets counted twice. A refetch an hour into the session would put the clock an hour ahead.

The fix is to record Time.realtimeSinceStartup inside both success callbacks, right when currentTimeServer is assigned, and to add only the difference since that moment. Both callbacks need it, or a refetch would pair a new time with an old timestamp. I keep realtimeSinceStartup rather than Time.time, because it is not affected by timeScale or pauses. A test should check that right after a fetch the value equals the fetched time, and that after N seconds it is that time plus N, even when the fetch happens late.